On the sale screen, a line with IVA that gets a 100% discount loses its IVA for good. If the cashier then lowers the discount, the line and the ticket total come out without IVA. Tax should be charged again on whatever amount is left.

Separately, deleting an item when the grid has rows but none is selected should not fail.

When a discount is applied, the code recomputes ProductIVA on the discounted base, but only if ProductIVA is already above zero. The guard is there to keep tax-free rows tax-free. The trouble is that a full discount sets ProductIVA to (subtotal − desc) × _tax, which is zero. On the next discount the guard sees zero and treats the row as tax-free. The row has lost the fact that it carried IVA. Reading the product's tax entries again would work, but the sale item already knows this when it is built. So I record a HasIVA flag set from the initial ProductIVA > 0 and check it alongside the current IVA. Tax-free rows still have the flag false, so they keep getting no IVA.

The test should discount a 10 IVA line to zero, then to 4, and check that IVA comes back as 0.96. DeleteItemToList also indexes SelectedRows[0] without checking that any row is selected, so I guard against that too.